Several connector wrappers that call into separately loaded modules via reflection fail whenever they pass one of their own enum values, such as the program origin, Herkunft, Vorgangsart or similar, to the module. The module's method or field expects its own nested enum type, so the call breaks and the booking, journal or dialog never runs. Each wrapper should hand over these values so the module accepts them and gets the same member number the caller chose.

In the wrappers in this file, the argument array slots that feed enum parameters, such as args(23) and args(14), receive AusProg directly. That boxes a value of this class's own enum type. The comment at the first call site already says the target parameter has the module's nested enum type. MethodInfo.Invoke does not convert a boxed enum of one type into a different enum type, so the binder probably rejects the argument before the module code runs. It does accept a boxed value of the enum's underlying integral type. So I box the plain number with CInt(AusProg) instead of trying to build the module's enum through reflection. That works because the member numbers are kept in sync, as the comment on enumKommeVonProgram requires. The same mismatch appears in the other connector wrappers that set enum slots or call FieldInfo.SetValue, and they need the same treatment.

There are caveats. CInt only helps if the module's enum is Int32-based, and I still need to check that for each target. If a member number drifts between the two enums, the call succeeds but carries the wrong meaning. If any of these slots is ByRef, the value written back would be the module's enum type rather than ours, so read-backs need a look. A test should call each wrapper against the real module, expect no argument conversion error, and confirm the module receives the intended member.